Players who finished an encounter before completion tracking existed never got its completion rewards. Admins need a chat command under `/avq encounter backfill <encounterId> [playerName|all]` to grant those rewards retroactively. It should pay each player only once and report clearly what was granted.

Today the encounter sub-registry wires up `/avq encounter` with start, stop, status, list and resetcooldown. Each of these delegates to `encounterCmds`, and nothing handles retroactive rewards. I'll add a `backfill` subcommand. It takes a required `encounterId` word and an optional `playerName` word, and it is gated on `Privilege.give`, because it hands out items or currency. The logic goes into its own `EncounterBackfillCommandHandler` built from `sapi`, rather than growing `encounterCmds`. The reward lookup and the claim bookkeeping are probably separate enough to stand alone. The class doc comment should list backfill among the subcommands.

The edge cases matter. With no player argument, the command should go over online players and report how many it granted for. An unknown encounter or one without backfill config needs a clear message. A repeat claim has to say it is already claimed and pay nothing. Tests should pin all of this down. A player with confirmed kill counts, for example two wolftrial-alpha kills, should get the expected rune currency. The second call should then be rejected.